The switch that builds `flowAverageList` spells out the same pairwise averaging three times: once for each pair of lines (0 with 1, 2 with 3, 4 with 5). Each copy has its own near-identical comment. This is hard to read, and a future fix to one branch could easily miss the others. Please consolidate it so that every pair follows one rule, with no change in behaviour.

Today, cases 0, 2 and 4 each add `curLine.summaryResult.result.QTotal` to `flowAverageList`. Cases 1, 3 and 5 each check whether `lines[i - 1].iFlowRecordList.Count > 0`. If it is, they add the average of the last entry in the list and the current line's QTotal. Otherwise they add the current QTotal alone. All three of those branches have the same expression, and their comments differ only in the line number named. Since C# allows stacked case labels with no code between them, I can group 0, 2 and 4 under one body and 1, 3 and 5 under another. The behaviour stays identical, so this is a better fit than helper methods or index arithmetic such as `i % 2`. A modulo form would also quietly change what happens to any index outside 0–5 that the switch currently ignores.

The comment has to become general: the last entry belongs to the pair's first line whenever that line had flow records. That assumption depends on the first line's handling elsewhere in the loop, and I should probably check that it still holds. A test should give six lines, some with empty `iFlowRecordList`, and confirm the list matches what the current code produces.